When the shutter opens and the police cars resume, physics is re-enabled on a separate child "Body" object instead of on the car itself. We want each police car's own Rigidbody to become non-kinematic again. Then a car has a single physics object, and no parallel array has to stay in sync with car.

Right now the resume path in DoorTrigger calls Resume() on the NavMeshAgent of each car[i], then sets isKinematic = false on childWithPhysics[i]. The loop bound comes from the current level's PolicePositions, so both arrays must have at least that many entries and must line up by index. In the test scene each car already carries its own Rigidbody, yet a separate "Body" child holds the one that gets toggled. Keeping two objects per car is redundant and fragile. I'll take the Rigidbody from car[i] directly and drop the dependency on childWithPhysics. I'll also reword the summary comment so only car has to cover the loop count.

Elsewhere, the scene builder stops creating the "Body" children and the childWithPhysics array. The PoliceCars comment changes to say DoorTrigger and EndPoint index car by police position. The stop path and EndPoint probably deserve a look too, in case they still touch the child. The gameplay test should assert that police_car1's own Rigidbody is non-kinematic after the shutter resumes play, alongside the agent not being stopped.